Choosing "Delete Value" in the registry editor does nothing: the selected value stays in the current key and stays listed in the values pane. It should remove the selected value from the key and from the pane. When no key is open or no value is selected, it should quietly do nothing. I also want tests for how "Add Value" names new entries, so both value commands are covered.

Today `OnDeleteValueActivated` is an empty handler, so the menu item is wired up but has no effect. I will give it two guards. It returns early when `currentkey` is null, and also when `valuestree.Selection.GetSelected` finds no selected row. Otherwise it reads the value name from the `ValueNameCol` column of `valuestore`, calls `currentkey.DeleteValue` with that name, and removes that one row from the store. I could instead reload the whole values pane from the key after deleting, which is the other way to keep the pane in sync. Removing just the affected iter is more direct, and it leaves the other rows alone. The store is filled from the same key, so the name in the row should match a real value. A mismatch would probably make `DeleteValue` throw, and that case is worth a look.

The tests need to pin down three things. First, with a key selected but no value row selected, the command leaves both values in place. Second, after selecting the "gone" row, only "kept" remains in the registry key and in the pane. Third, for adding values: with no key selected nothing appears. Two adds under the test key give "New Value" and then "New Value 1", both with empty strings, and the second one shows up in the pane. That checks the numbering is scoped to the current key.